Once an enemy loses sight of its target within 14 m, it never stops tracking: the 2-second grace window is meant to run out, but it never expires. Line-of-sight state is also sent to clients on almost every tick after the first 0.6 s, instead of once per interval. Both should behave as their thresholds intend.

Inside the grace branch, the code always sets `losTimer` to 0, including when `hasLOS` is false. The condition `losTimer < 2f` is therefore always true while the target stays within 14 m. The enemy keeps tracking, and `alertTimer` keeps rising, for as long as the target is close. My fix resets the timer only when `hasLOS` is true and otherwise adds `AIIntervalTime` to it. That way the window ends after roughly 2 s of accumulated intervals. I am leaving the distance check and the minimum alert rate of 0.3 as they are. A test should show that tracking stops after about 2 s without sight at close range, and that regaining sight resets the timer.

The sync block has the same kind of fault. Once `syncLOSInterval` goes above 0.6, nothing resets it, so `SetHasLineOfSightClientRpc` fires on every later pass. I will zero it when the sync happens. I still need to check that it is incremented elsewhere, probably earlier in this method.